Local variables that hold data-access and validator objects are named inconsistently across the business and data layers, for example clsDsPensionFundtoCredential, clsBVPensionFundtoCredential, oclsBureau, cnConnection and cnnDALConn. The names suggest class names or unrelated prefixes, which makes the code harder to read and review. Instance variables should follow one clear naming convention, and behaviour must not change.

In the pension-fund-to-credential InsertRow, the DAL instance is called clsDsPensionFundtoCredential and the validator is called clsBVPensionFundtoCredential. Both carry the cls prefix that the codebase uses for type names, so at a glance they read like static calls on a class. I rename them to objDALPensionFundtoCredential and objPensionFundtoCredentialValidate, so the obj prefix marks an instance and the rest names the type. That matches the renames going into the bureau business class and the connection objects in the data layers. I am renaming rather than restructuring. The flow stays exactly the same: validate with ref rlsBLLMessage first, and call InsertRow with ref rintPKRowJustInserted only if validation returns true.

Both variables are method locals, so nothing outside this method depends on the names. I still need to update every use inside the method, including the else branch and any catch blocks further down, and I'll look for other methods in the file that use the old names. No test should change. The existing insert tests, covering both validation pass and fail, should still pass and confirm that behaviour is unchanged.